The MI3102 translator finds the unit to append to a displayed value by matching the entity's numeric id, turned into a string, against the info entry's `Code`, ignoring case. That only works when an entry's code happens to equal its id as text. It breaks, or picks the wrong entry, when codes and ids differ. Measurement parameters, limits and results should each be found by their numeric id, the same way the rest of the SDK looks up info entries. The unit suffix then comes from the right entry. The file's imports also need to point at the data namespace the info types now live in.

Right now, for each of the MeasParameter, Limit and Result cases in the switch on `translatorFamilly`, the code calls `First` on the matching `DataDisplayInfos` list. The predicate is `string.Equals(x.Code, entityId.ToString(), StringComparison.InvariantCultureIgnoreCase)`. It then takes `.Unit` and appends `CodedValue` when that is not empty. The fault is that `Code` and the numeric id are different things. Matching the id's string form against a code ties the lookup to a naming convention that may not hold. When it doesn't, `First` either throws or returns the wrong entry, and the wrong unit suffix ends up on the displayed value.

The direct fix is to compare `x.Id == entityId` in all three places. That matches how other code finds info entries, for example `MeasurementInspectionInfoList.First(a => a.Id == ...)` and `StructureObjectInfoList.First(a => a.Id == ...)`. I'm not going to switch to `FirstOrDefault` or a dictionary here. If an id is missing, that is a real inconsistency between the data and the repository, and `First` throwing is still the signal I want. The empty-string check on `CodedValue` stays as it is. Along with this, the `Ion.Sdk.Ici.Data.Infrastructure` using gives way to `Ion.Sdk.Ici.Data`, which is probably where the repository types now resolve. I still need to check that nothing else in this file depended on the old namespace.

Other translators probably use the same code-string lookup and are worth checking. A test should cover an entity whose `Code` differs from its `Id`, and confirm that the unit from the entry with that id is appended for a parameter, a limit and a result. It should also confirm that an empty `CodedValue` adds nothing.